Grading is unreliable in several cases. If a student finishes a task and then redoes it on the same bench, the second grade can inherit a pass from the first, so a circuit with a wire missing can still score full marks. Grading a circuit right after running it with the power on can differ from grading it cold. A thermal relay wired only to the motor counts as energized even though no supply reaches it. Viewing an already graded task and going back can also save it again, which can overwrite the stored grade and report. Each grade should reflect only the bench as it stands now.

At the start of grading, CorrecaoManager clears only g_qtdPecasCorreta and g_pecasAmais and resets g_nota to 100. The Ckt constructors only ever set the flags to true, apart from g_sistemaEnergizadoCorreto, which the fault tests can clear. The comment on Ckt1 even says a flag already true before it runs stays true. So g_sistemaEnergizadoCorreto and g_todasPecasConectadasCorretas survive from one grading to the next. After "rehacer", a second grading can pass "everything connected" on a bench with a wire missing. The fix is to clear those two flags in the same reset line. The Ckt1 comment about flags staying true then no longer holds and should go.

The execution case has a similar cause. Some modules keep state between validations, probably the phase-loss relay's phases and the timers' counted time. If the student ran the circuit with the power on, that state carries into grading. Inicializa already switches every module off except thermal relays, so I'll add one Validar call there with the supply off. That wipes the carried state before the task is scored. This seems cleaner than teaching each module to reset itself.

ValidaEnergizado clears DESENERGIZADO whenever any entry sits in a terminal's voltage list. A thermal relay connected only to the motor can pick up a non-supply potential that way and count as energized. I'll require one of the supply's potentials instead, meaning an entry whose TpTensao is at most TpTensaoEnum.POSITIVO. This depends on the enum order putting the supply potentials at or below POSITIVO. I need to confirm that ordering before relying on it.

In WinOpcoes, the Sair and Voltar dialogs both offer to save under the same rule. A task loaded for viewing does not always fall outside that rule, because the check looks at g_carregarSalvo and the stored grade but not at viewing mode. I'll add !WinStatusUsuario.g_verCkt to both conditions so that viewing never re-saves.

For the tests, I'll split Montar so a bench can be assembled on a task that is already open. That lets me grade, redo, rebuild without the 0.8-1.6 wire, and assert the grade drops below 100. I'll also fix the drag column. It uses modulos.Length % 2, which puts every module in the same column, so it should alternate by index. Another test runs task 8 with the switch clicked and asserts a grade of 100, printing relTxt on failure. A third wires a lone RELE_TERMICO to the motor and checks that b[2] carries DESENERGIZADO after power-on. The Voltar test must see "Desea realmente volver?" before confirming. It then checks that the stored Ckt still has grade 100 and a report containing "Apto".